The sensitivity-option enum is referred to under several different names for the same "no sensitivity study" choice (Standard, STANDART, Aucune, _0, _aucune). The code should use one agreed name everywhere, so the long-undersizing check in post-processing keeps firing in exactly the no-study case and the build stays consistent.

In the generation post-processing, long undersizing becomes fatal only when aSimu.Option_Sensibilite equals E_Option_Sensibilite.Standard. Then O_Idsousdim_Long_Ch raises an InputDataException with the "supérieur à 72h" message. In other options the flags are copied but not checked. Other files compare the same property against STANDART, Aucune, _0 or _aucune. These are probably all meant to be the default "no sensitivity study" member. With the enum settled on a single member, Sans_Etude_Sensibilite, I point this comparison at it rather than adding aliases, because aliases would keep the ambiguity alive.

The condition keeps its shape, so nothing else in this block changes. The same rename has to happen in the preprocessing checks (Tlid_ap against Tli_ap, the diffuse light transmission check, lIs1001) and in the project output, which tests for "not" this option. Those sites also pick up the related casing renames, such as Volet and Oui, and the E_Saison renames. The comment still says "Standard", so it needs a look to see whether it should name the new member. A test should pin two things: in the no-study option, O_Idsousdim_Long_Ch set to true throws; in any other option, the same data passes.